Calling Load a second time on a message object that is already filled appends the repeated correlation rows (field 2369) and asset rows to the lists it already holds. The rows then come out doubled or mixed with old data. Each load should replace those lists with exactly what the incoming message contains, as the single members already are.

Today Load reads field 2369 into maZalravikUnderCorr and the asset array into maHbAssetData. Each list is created only when it is null and then filled with a foreach. A reused instance therefore keeps its old rows and adds the new ones after them. The existing comment even warns that loading into a used object mixes old and new pairs. Single members, by contrast, get a new object on every load, so the repeated groups are the odd ones out. Building a new ObservableCollection each time would also reset the contents. I would rather clear the existing one, so the collection instance stays the same for anything bound to it while its contents are replaced.

When the field is absent, the list should keep its current contents. That is why the clear belongs inside the non-null branch. The same generated pattern repeats across the sibling message classes, so every one needs the same edit, and the stale append comments have to go. A test should load twice into one object and check the list count and order against the second message only. It should also check that a load without the field leaves the list as it was.